Interface entries behave as if they were in the wrong editor. Clicking an entry in a function block's interface editor does nothing. Connection end points are not reported in the application editor or the application monitor, so connections there are drawn from wrong positions or not at all. Output events also get the wrong connector offset. Entries should react in the editors that actually use them.

Today `ElementClicked` bails out unless `EditorType` is `ConnectionEditor`. `Loaded` reports positions only for `Monitor` and `MonitorBig`. The end-point calculation shifts the point 16 units right only for `InputEvent`. These values do not line up with the editor and entry types the surrounding view models now assign. The function block view model sets `InterfaceEditor` and tags loaded entries as `InEvent`/`OutEvent`/`InputVariable`/`OutputVariable`. The variable and instance view models switch to `ApplicationEditor`/`ApplicationMonitor`. So these guards fire in the wrong places.

I keep the guard structure and only point it at the right types. Click handling belongs to `InterfaceEditor`. Position reporting belongs to `ApplicationEditor` and `ApplicationMonitor`, because those are the views that draw connections between the reported end points, and I update that comment to say so. The 16-unit offset applies to `OutEvent`. The comment above that offset still says "Input events", so it probably needs a look too.

Tests should cover four things. `ElementClicked` returns false outside `InterfaceEditor`. `Loaded` sets `EndPointPosition` only in the two application editors. An `OutEvent` entry's position sits 16 units right of its origin. Other entry types report the origin.